The same Win32 mouse lParam packing (x in the low word, y in the high word) is written out by hand in several places: the message peek code, the mouse handlers and the hilight timer. The simple Polygon overload also repeats the fill-and-outline work of the fuller overload. Some helpers carry options that probably no caller uses, such as negative save levels in RestoreDC. I want one shared definition of each of these and the extra options dropped, with no change to what is drawn or to how mouse positions are reported.

Today three spots build the mouse lParam with the same inline expression, `(p.Y << 16) | (p.X & 0xFFFF)`: the message peek when it synthesizes message 0x200, the form's `MouseParam` helper, and the TIMER_HILIGHT branch. Next to `LOWORD` and `HIWORD` I will add one static helper that takes a client `Point` and returns that exact value, so the packing and unpacking sit together. The mouse handlers can then pass `me.Location`, and the timer can pass `PointToClient(MousePosition)` directly. I keep the same expression rather than masking Y too. Masking Y would not change the value anyway, since the shift already drops its high bits, and `HIWORD` already masks on the way back.

The short `Polygon(gr, BrushColor, pt)` fills with a `SolidBrush` and then outlines with `DC(gr).pen`. That is what the longer overload should do when called with `fill` set to true and that pen. So I will delegate to it, but first I need to check that its body really fills before it outlines and disposes its brush, so the output stays the same.

`RestoreDC` accepts a negative id that counts back from the last save. I plan to drop that and let anything outside 1 to `saved.Count` return false. Before I do, I still need to look at every caller to be sure none passes a negative id. Otherwise that call would silently stop restoring. The related cleanups elsewhere, in `MulDiv`, `GetDateString`, `PrintError` and `DrawHtmlCellBorder`, rest on the same kind of assumption about callers, so each needs that check too. Tests should pin down several things. The new helper must give the old value for ordinary points and for negative coordinates. `Polygon` must draw the same pixels. `RestoreDC` must keep working for valid ids and return false when the id is 0 or above the count.